Calls to GetChildByID across the UI code wrap their literal IDs in explicit (uint) casts: (uint)0x10, (uint)0x41, (uint)1, (uint)189775728, and so on. The casts do nothing, because an integer literal that fits already converts to uint implicitly. Elsewhere, sometimes in the same method, the same API is called with bare literals like 70u or 2. This inconsistency makes the lookups noisier and harder to scan. The goal is to drop the redundant casts so that every child-ID lookup reads uniformly, with no change in which windows are found or how the markers behave.

In the map-tag marker setup, the background window is chosen by how many additional icon keys there are. A null array uses 0x10, one key uses 0x20, and two keys use 0x30. After that the code looks up the color, plumbob, other-sims, property, hotspot-glow, diving-spot and lot-link windows, and later the icon window. Every one of these calls passes a literal wrapped in (uint). The festival border lookup a few lines further on already uses 70u with no cast. So the file mixes styles in one block, and the casts add nothing.

The casts are redundant because GetChildByID takes a uint. C# implicitly converts a constant int expression to uint whenever the value is in range. All of these values are small positive constants, 0x2 through 0x47, so the bare literal selects the same overload and produces the same ID at compile time. There is no runtime difference. I could append a u suffix instead, as 70u does, but bare literals match what the neighbouring files already do with GetChildByID(2, true). I'll also leave 70u alone. Rewriting it would be churn outside the goal.

The one edge case is overload resolution. If GetChildByID had an int overload as well as a uint one, removing the cast would change which method gets called. The mixed usage that already compiles, such as GetChildByID(2, true) next to casted calls, suggests there is only the uint version, but I'll still check the declaration before relying on that. Large constants need the same check. For example, 189775728 in another file must still fit, and it does, well under uint.MaxValue. Simulator.Sleep((uint)0) is the same pattern with a different method, so its parameter type needs the same look.

The cleanup runs across several UI files, including the cursor-drag controller, the tooltip, the grid cells and the CAS relationship buttons, and each edit is mechanical. Since behavior does not change, the real test is that the build succeeds with no new warnings. A smoke check that the map markers still pick the right background for zero, one and two extra icons, and still show their glows, would confirm that nothing resolves to a different window.